The check for grid auto-fill errors lives on the general `Locals` class, yet only the Sales list forms use it, to decide which InvalidOperationExceptions to swallow. Every Sales caller should reach it through the Sales module's own utility class, with no change in which errors are ignored.

In this file, three handlers catch InvalidOperationException around the detail-dialog calls, such as `InvokeDetailDialog(OfferId, Version)`. Each rethrows unless `Locals.IsGridAutoFillError(exc.Message)` says the message is a grid auto-fill error. The same pattern appears in the other Sales list forms, including their comments and XML doc text naming `Locals`. The goal is to make `SalesUtils.IsGridAutoFillError` the Sales home for this check. A local wrapper per form, or leaving `Locals` in place, would keep the dependency scattered. Renaming the call at every site is mechanical and keeps behaviour identical.

The catch-and-`throw exc` structure stays as it is. I'm not touching the stack-trace-resetting rethrow here. I need to confirm that `SalesUtils` exposes the method with the same string signature and the same matching logic. I also need to decide whether `Locals` keeps its copy for other callers. Comments that mention `Locals` should be updated. One that says "Locals recognises" in a handler that now calls `SalesUtils` still needs a look. A test should pin down that an auto-fill message is swallowed and any other InvalidOperationException still propagates.